The import form's Help button for Caesar, PCF and EPA imports goes through the old help accessor, which no longer matches how the rest of the program opens help. Its help should open the right import topic in the current help file, the same way the other windows' help buttons do.

Today btn_Help_Click picks a HelpEnum topic from FormUsage (Caesar_Import for CNF, PCF_Import for PCF, EPA_Import for EPA) and calls RENVEVIAHelp(topic).OpenHelpFile(). The help module is being rebuilt around a single accessor, AFTHelp, whose default Item property wraps a topic in a HelpTopic. That HelpTopic opens the page named after the enum value plus ".html" in HelpFilePath. Every caller has to switch names, and the other forms are being updated the same way, so I only rename the call here.

The Select Case stays as it is. All three enum names exist in the new HelpEnum with non-negative values, so each resolves to a real page rather than the table of contents. A FormUsage outside the three cases still does nothing. A test should check that each usage opens its matching page name, and that no reference to RENVEVIAHelp remains anywhere in the project.